The plot, axis, chart and painter interfaces that the SimView grid-drawing code relies on now expose their values through accessor methods rather than properties. The scale-mode and chart-view enum members have also been renamed. The x-axis grid drawing code still uses the old property and enum names, so it no longer builds against these interfaces.

The x-axis grid should draw exactly as before. That covers the log versus linear choice, the division-width scaling, the skip for hidden plots, the colours, and the tick and label placement, all working against the updated interfaces. Until then, charts can't render their x-axis grids.

Right now DrawXAxisGrid reads argPlot.XAxis.XScaleMode and compares it with TScaleMode.smLog. If they match, it hands off to DrawLogXAxisGrid. If not, it scales argDivWidth by XDivSize / ZoomXRange, rounds the result, clamps it to at least 1, and calls DrawLinearXAxisGrid. The method that takes argXAxis first checks IXAxis support. It then walks from the axis to ParentPlot and on to ParentChart, and returns early when the plot is not Visible. It sets the pen to the document's GridColor and the font to ForegroundColor. It draws the grid with ticks starting at GridBottom, minor ticks ending at GridBottom - 80, grid lines reaching GridTop and labels at GridBottom + 60. Finally it resets the pen and font to ForegroundColor.

Nothing in that logic is wrong. The problem is the shape of the interfaces underneath it. Every property read has to become the matching accessor call: GetProperty_XAxis, GetProperty_XScaleMode, GetProperty_XDivSize, GetProperty_ZoomXRange, GetProperty_ParentPlot, GetProperty_ParentChart, GetProperty_Visible, GetProperty_DocumentOptions with its GetProperty_GridColor and GetProperty_ForegroundColor, and the grid geometry getters. The enum comparison also changes from smLog to TScaleMode.eLog. The sibling files in this rework follow the same pattern: the cellular x-axis drawer, the log-grid helper (where cvCellular becomes TChartView.eAllPlots) and the y-axis drawer. I'm probably also looking at further call sites of these interfaces elsewhere in the project that need the same pass.

I could take the chance to hoist argPlot.GetProperty_XAxis() and parentChart.GetProperty_DocumentOptions() into locals, the way DrawLogXAxisGrid already keeps an xAxis local. I'll keep this a one-for-one substitution instead. The cellular drawer and the y-axis drawer are being rewritten the same literal way, so a uniform mechanical change keeps review easy. It also keeps the order of evaluation exactly as it was. That only matters if a getter has side effects, which it probably does not.

The edge cases stay exactly where they are. The divWidth <= 0 clamp to 1 remains, so the linear drawing loop still always advances. The double division by the zoomed range is unchanged, so whatever it does when ZoomXRange is zero, it keeps doing. The early return for an invisible plot comes before any painter state is touched, so a hidden plot still leaves the pen and font alone. The offsets of 80 and 60 mils stay literal.

Tests should pin down the behaviour, not the syntax. A plot in log scale mode should route to the log grid path. A linear plot should get round(divWidth × XDivSize / ZoomXRange), clamped to at least 1. A plot that is not visible should draw nothing and set no colours. The pen and font colours should come from GridColor and ForegroundColor in the order described. The geometry passed through should match GridLeft, GridRight, GridBottom, GridBottom - 80, GridTop, GridBottom + 60 and GridWidth.